The scripted playthrough reports the jetpack particle count in the "Jump pressed twice" step by looking up the particle system in an odd, roundabout way. It should read the count straight from the component it finds, so the script stays clear, correct and dependable as the engine API changes.

Right now the "Jump pressed twice" message calls player.GetComponentInChildren with typeof (ParticleSystem). That call hands back a plain Component. The script then calls GetComponent<ParticleSystem> () on that result, which searches the same GameObject a second time just to get a typed reference. It probably gives the same object, but it hides what is meant. It also runs a needless second lookup, and it relies on that generic lookup working in whatever scripting host runs this file. That host may not handle generic method calls well, which is probably the real reason this needs fixing.

I will cast the result of GetComponentInChildren to ParticleSystem and read particleCount straight off it. The generic overload GetComponentInChildren<ParticleSystem> () would be another option. I keep the typeof form this script already uses and avoid generics entirely. If no particle system exists under the player, the old code failed with a null reference on the second lookup, and now it fails on particleCount. Nothing else in this step's output changes. A test should check that the message still prints a number for the particle count, along with the player and toy positions.